The tail-handling part of the byte splitter is harder to read than it should be. A list is created and then immediately overwritten, and the short names used for "starts after the last end" and "leftover bytes" do not say what they hold. I want this section easier to follow for whoever maintains it next, with the splitting behaviour left exactly as it is.

Right now the code builds an empty `List<StartEndPack>` and then throws it away by assigning `getPackindex(starts, ends)` to the same variable. Further down, `nex` holds the start positions greater than `endb`, and when it has more than one entry, `endb` moves to the second-to-last of them. `nextB` holds the bytes copied from `endb` to the end of `buffer`, which are then added to `Source` as the start of a packet that is still incomplete. The logic is sound, but the wasted allocation and the vague names make a reader stop and work out what is going on. So I'll declare `packindex` straight from `getPackindex`, rename `nex` to `startsAfter` and `nextB` to `tail`, and leave the existing comments in place because they already match the new names.

This is only a rename and cleanup. The `with` adjustment, the `Count > 1` check, the `endb < buffer.Length - 1` condition and the copy length all stay the same. All the renamed variables are local, so nothing outside this block needs to change. A test should check that the output does not change. For example, with starts at 120, 200 and 300 after an `endb` of 100, the piece added to `Source` should still begin at 200. Splitting the same buffer should also produce the same packets in both modes.